Saving an account to the module breaks for common SMTP ports: the server port is sent as only two ASCII characters, so a port like 587 reaches the device cut short and does not read back as set. Separately, requests whose answer arrives late or in pieces fail with "Нет ответа на команду" or return a partial reply. Account setup should keep the full port number, and requests should wait a reasonable time for the complete answer so slow replies still work.

When building the account packet, the code converts ServerPort to text with Utils.AsciiToBytes and a width of 2. Any port with three or more digits is truncated, so 25 survives and 587 does not. I'm widening that field to 6 bytes, which holds any ushort value with room to spare. The fixed-width layout then becomes 1 + 35 + 6 + 50 + 25 + 50 + 50 + 35 = 252 bytes, and I'll fix the comment that still says 248. Because this is the wire format, the device side and the code that parses the port in GetAccount probably have to agree on the new width. That still needs a look before I trust a round trip.

On the read side, SendRequest writes the packet, sleeps 50 ms, and calls ReadData. ReadData's wait for the first bytes increments timeoutCounter and throws at 10, but it never pauses between checks, so the "timeout" is ten back-to-back polls. After that it takes whatever is buffered at that instant. I'll sleep SERIAL_TIMEOUT_READ / 10 per iteration, which makes the total wait roughly SERIAL_TIMEOUT_READ. Once data shows up, I'll keep sleeping the same slice and re-reading BytesToRead until the count stops growing, then read it all. Checking for a known reply length would be tighter, but replies differ by command. The quiet-gap approach covers all of them, at the cost of one extra slice of latency per request.

Tests should pin down both cases. The first is an account round trip with port 587 that reads back unchanged. The second is a request whose trailing bytes arrive about 150 ms late, which must still produce the echoed code and CODE_ACCEPT. An unanswered command must still throw.